The expense category controller tests no longer build or set up correctly. They still build the manager mock with the old argument list, a seed logger first and the unit of work third. They also hand the controller a logger typed for the auth controller, and they import a namespace they don't use. The tests should match the current constructors so the fixture builds and the tests run again.

Right now the test constructor creates `Mock<ExpenseCategoryManager>` from the seed logger, the HTTP context accessor, the unit of work and the repository, in that order. Moq matches constructor arguments at runtime, so a mismatch only shows up as a failure when the mock's object is created. The manager now probably takes the unit of work, the accessor and the repository, in that order, with no logger. That likely explains why the fixture fails. The controller is built with an `ILogger<AuthController>` mock. That is a copy-paste leftover shared with the other controller test classes. Those classes are getting the same logger correction, so I'll type this one as `ILogger<ExpenseCategoryController>`. Whether that compiles depends on the controller's logger parameter, which I should confirm.

I'll change only the construction arguments and leave the test bodies alone. The seed logger field is no longer passed to the manager, but I'll keep it rather than clean up unrelated fields. The `ExpSplit.Entities.Models` using appears unused, so I'll drop it. I still need to confirm nothing in the file references a type from that namespace. The tests are meant to run against the seeded test data and the member-data cases for add and edit, covering required name, duplicate name and success. Those should pass once the fixture constructs cleanly, which is what the tests are there to check.